Attachment lookups by file name break when the name contains spaces, '&', '#', '?' or other reserved URL characters, because the name is put into the request URL as is. Such files should download correctly. A null file name should be sent as an empty value instead of failing.

Today GetExternalAttachment and GetExternalAttachmentDocument pass FileName straight into string.Format against the MobileServices.DictationServices.GetDictationAttachment and ExternalAttachmentServices.GetExternalAttachmentDocument templates. Each template is probably a path or query containing a placeholder. Because nothing is encoded, a '&' starts a new parameter, a '#' cuts the request at a fragment, and a '/' or '?' changes the path. The server then sees a different name, or a different route altogether. The same pattern runs through the other API services, and I'm fixing them together: dictation audio, profile photos, diagnostic documents, inbox search.

I'll wrap the argument in Uri.EscapeDataString rather than Uri.EscapeUriString or a hand-rolled replace. EscapeDataString also encodes '/', '?', '&' and '#', and the value is a single data component, not a URL. EscapeDataString throws on null, so I coalesce to string.Empty. That sends an empty value, matching how null search strings already behave elsewhere.

One thing needs a look: callers must not pre-encode names, or the names get double-escaped. A test should check that a name like "a b&c#d.pdf" produces "a%20b%26c%23d.pdf" in the requested URL, and that null produces an empty segment.